When symbols are picked in the watchlist editor from data sets with different bar scales, the editor does not properly work out the finest scale among them. Tick-based data sets in particular need to count as finer than minute or daily data. Without this, a mixed watchlist can be reported at the wrong scale, so data is requested or cached at the wrong resolution.

The existing editor test builds a watchlist with AAA and BBB (Daily), picks one more symbol that ends up stored with source "Minute", deselects the first entry, turns on caching and saves. It never mixes in anything finer than minute, so nothing checks how the editor compares scales across the chosen sources. I want the editor to keep track of the smallest scale seen as symbols are picked, and tick has to rank below minute and daily. Tick probably needs care because its ordering against other BarScale values may not be a plain interval comparison; that logic still needs a look.

For the test, I add a Tick data set to the host with the same provider and DSString as the first data source. I pick from it first and then pick the minute entry, so the later, coarser pick must not overwrite the tick. The test casts to Watchlists so it can read the tracked scale and assert it is BarScale.Tick. The saved symbols become BBB, CCC, DDD. DDD's SOURCE still has to be "Minute", and CACHEDATA must stay true.